Under Mono, clearing a populated grid in Form9 (and the same routine in Form1) breaks the grid. The routine sets the cell styles and the top-left header cell to Nothing, expecting the control to fall back to its defaults. Mono does not restore those defaults, so the grid can no longer be drawn. The grid should return to its default appearance and render normally after it is cleared, on both .NET and Mono.

DGVClear leaves a grid with no rows alone. For a grid with rows, it clears the columns and data source, sets DefaultCellStyle, RowHeadersDefaultCellStyle, ColumnHeadersDefaultCellStyle, TopLeftHeaderCell and AlternatingRowsDefaultCellStyle to Nothing, then fixes header visibility, heights, border style and grid colour and calls Refresh. On .NET, assigning Nothing makes the control create fresh defaults. Mono does not, so drawing fails on the null styles. I could build each style by hand, but I would then have to guess what the defaults are. The simpler way is to create one new DataGridView at the top of the routine and copy its style objects and TopLeftHeaderCell across. That gives exactly the platform defaults on both runtimes. I add a short comment saying why.

Form1 has an identical DGVClear, so it gets the same fix. Any other form with a copy probably needs a look too. The throwaway grid is created even when there are no rows and is never disposed. It is cheap, but that is worth noting. A test should fill a grid, clear it, and then show and refresh it without errors. A second pass should confirm that a refilled grid displays correctly.